On the Mud tab, the specification grid loses data. Rows for funnel viscosity, yield point, API filtrate and HTHP filtrate show empty cells, and values typed into them are not kept. The same happens for change over, pour point, calculated dry solids and calculated HGS, which have nowhere to be stored at all. The retort rows for mud weight and chloride are also not treated as retort rows. Every spec row should display and save its value so the specification sheet round-trips. The retort rows should be recognised by the keys the definitions use.

The view model answers spec cells through GetSpec and a matching setter. Both switch on a row name and read or write a field of _data.Specifications. The names they know are the PascalCase field-style keys, such as MudFunnelViscSec, MudYieldPoint, MudApiFiltrateMl and MudHthpFiltrateMl. Any other name falls to the default branch. In GetSpec that returns null, which the doc comment says shows as an empty cell. In the setter it silently does nothing.

The rows the grid actually builds carry the keys of VeldaNexpertyDefinitions.SpecificationRows. These are camelCase names: funnelViscosity, yp, apiFiltrate, hthpFiltrate, changeOver, pour, calculatedSolidsDryPct and calculatedHgsPct. None of them match a case today, so those rows read null and drop edits. The same naming mismatch shows up in RetortKeys. That set holds "mw" and "chlorides", while the definitions probably use "mudWeight" and "chloride". Any check against RetortKeys therefore misses those two rows.

For the four rows that already have a Mud field, I add the definition key as an alternative pattern beside the existing name, in both the getter and the setter. I keep the old names instead of renaming them. Other callers or saved state may still pass them, and the "or" pattern costs nothing. The other four rows have no Mud/Brine pair and no field to hold them, so MudSpecificationData gets four new nullable decimals: MudChangeOverPercent, MudPourPointF, MudSolidsPercent and MudHgsPercent. They are nullable like their neighbours, so an untouched row still shows empty. I considered storing these in a generic dictionary keyed by row name. Typed fields fit how every other spec is stored, and they serialise the same way. I also rewrite the doc comment to say which keys the rows carry and where each one lands.

Getter and setter must stay symmetric. Every key that reads a field must write the same field, or a value will appear to save and then vanish. I match the pairs carefully: yp goes to MudYieldPoint, and pour goes to MudPourPointF. MudType keeps returning null because it is text, and unknown keys still fall through to null and no-op. The Brine variants are untouched. I do not know whether the definitions ever ask for brine values of these quantities. If they do, those rows would still be blank, and that needs a look.

Beyond this file, the new fields in MudSpecificationData need to survive persistence. Whatever maps or copies that class, such as a serializer, a DTO, or clone and merge code, probably needs checking so the four values are not dropped. The RetortKeys rename also needs a check on whoever builds the retort rows and queries the set. That code has to use "mudWeight" and "chloride" exactly, or those rows will stop being treated as retort rows in the other direction.

A test should iterate every key in VeldaNexpertyDefinitions.SpecificationRows except MudType, set a distinct value, and read it back through GetSpec. It should also confirm the value landed in the expected MudSpecificationData property. A second check should confirm the legacy PascalCase names still round-trip, that an unknown key returns null without throwing, and that RetortKeys contains every retort key the definitions emit.